The constants behind the Escape-key hand-back in this form have misleading names. The message sent to the Revit window has the value 7, which Windows defines as the set-focus message, yet it is called "close". That suggests the form closes the host window, when the comments say it only grabs focus. The Escape key code and the key-event flags also have unclear or swapped-sounding names. Please rename them to match their real Windows meanings so the focus-then-Escape sequence reads correctly, with no change in behaviour.

Today the form declares four private constants: escYingwen (27), KeyUp (2), KEYDOWN_UP (0) and WM_CLOSE (7). The last one is the real problem. In Win32, 7 is WM_SETFOCUS. The actual close message has a different value. So every SendMessage to HYDuctConnectTerminal.hWndRevit.Handle reads as if it closes Revit's window, but it only moves focus there. The Chinese comment in Main_FormClosed, "grab the cursor first then send Esc", already describes focus. KEYDOWN_UP for 0 is ambiguous, since 0 means a press with no flags. escYingwen is an unclear name for the Escape virtual-key code.

I am only going to rename, and every value stays the same. The names become VK_ESCAPE for 27, KEYEVENTF_KEYUP for 2, KEYEVENTF_KEYDOWN for 0 and WM_SETFOCUS for 7. VK_ESCAPE, KEYEVENTF_KEYUP and WM_SETFOCUS are the standard Windows names, so they are easy to look up. Windows has no official name for a zero flag, so KEYEVENTF_KEYDOWN is a descriptive name in the same style rather than a documented one. I considered switching to the real WM_CLOSE value, since the old name hints that closing was intended. I am not doing that. The comments and the flow make it clear the goal is to give focus back to Revit and then send Escape. Closing the host window from a plug-in form would be wrong and destructive.

The constants are used in three places: Main_FormClosed, the branch that runs when the cursor is outside ClientRectangle, and KeyStatus. All three need the new names. The explanatory comment in Main_FormClosed names the flag constants, so I will reword it to match, keeping the point that both the press and the release are required or Revit sees Escape held down. The constants are private, so nothing outside the class should refer to them, but a quick search of the project is still worth doing to confirm it.

Because behaviour must not change, a test should check that the focus message still uses 7 and that Escape is still sent as 27 with flag 0 and then flag 2, in that order. In practice that means running the form in Revit: closing it and pressing Escape should each return focus to Revit and cancel the active command, and moving the mouse outside the form should return focus to Revit, as before. KeyStatus should also still set BeAutoCancel.